When a grid cell value is null, building the cell value or writing it out as CSV can fail instead of producing an empty cell. Null values should be handled quietly so exports of grids with empty cells work.

Right now the constructor calls BaseExcelGenerator.TryGetUrlValue on the value without first checking it. I'm not sure that helper copes with null, so I'll guard it: if value is null, I skip the lookup and just assign _value = value, which is what already happens when the lookup returns null or htmlEncode is set. The link-or-text behaviour for non-null values stays as it is.

The CSV output method has a second problem. string.IsNullOrWhiteSpace is true for null, so a null _value goes into the quoting branch and then calls _value.Replace, which throws. The simplest fix is a null-conditional Replace, so null becomes an empty quoted field, "". The other checks never run for null because of the short-circuit. Tests should cover a null value with htmlEncode both on and off, and check that the CSV output is a pair of quotes with no exception.